Running a report update on a report that has no update support currently crashes, because that case is not handled at all. Such reports should be skipped quietly and left unchanged, so that users can trigger an update on any report without the add-in failing.

ReportUpdate casts Report to IReportUpdater with "as" and then calls UpdateReport on the result straight away. For any BaseReport that does not implement the interface, the cast gives null and the call throws a NullReferenceException. The doc comment on Report and the inline comment both push the burden onto the caller: Report must implement IReportUpdater before ReportUpdate runs. Callers can't always know which kind of report they hold, so this should be treated as a normal case and not as a precondition.

I could throw a clearer exception or check "is IReportUpdater" and return early. A null-conditional call on the cast result is the smallest change, and it does exactly what's wanted: no update and no error. I'll rewrite the Report comment to say that such reports are left as they are, and drop the now-stale inline comment. A null Report also ends up as a no-op, which is fine. Callers that still guard against this themselves probably deserve a look. Tests should check two things: a report without IReportUpdater runs through without throwing and stays unchanged, and one with it still gets UpdateReport called exactly once.